The component model lacks several members that the XML reading and writing code and the flex-list code expect. That code needs bridge, branch and harness data on a component. It needs simple type checks (frame, container, cylinder, swivel cylinder, reference text, comment) and lookups of a user attribute's comment and numeric value. On the graphics side it needs cable data, symbol variants, a way to refresh a parts-list text, and text-box state for static tables and evaluated lines. Without these the library does not build, and saving cannot write evaluated texts or static tables.

Today this file's part of FTComponent's ComponentGraphics carries only saved_visible. Its part of FTTextBox here carries only references, is_reference and is_parts_list_text. The writer already decides what to emit from text_box.show_evaluated and evaluated_lines. The static-table pass checks text_box._f35ba_ together with _f35ad_ and its table. The symbol-definition code tests _f35ba_ where it used to test is_static_table. Of those text-box members only _f35ad_ exists on the box yet, so these call sites cannot compile. The same holds for the component-level data that the bridge, branch and harness readers and writers probably rely on, which still needs a look at each caller.

I add only what those callers use, and each thing under one name. The symbol-definition code already moved from is_static_table to _f35ba_, and the writer pairs it with _f35ad_. So the flag is _f35ba_, and I do not add a second, readable twin. Two names for one fact would drift apart the first time only one of them is set. The meaning of the name is unclear, so I note beside it that it marks a box showing a static table, which is the only case the writer emits. For cylinders, I reuse the existing _f3897_ and _f389a_ tests for pneumatic and hydraulic instead of inventing a new model check.

The data holders stay plain. A bridge has two ends, each with a "component.connector" reference and a resolved connector id. A branch has three of each, in fixed-size arrays. A harness has a list of cable entries by component id, plus a count that reads 0 when the list is null, so callers need no null check. Bridge, Branch and Harness default to null, so a component that is none of these is told apart by null. The graphics side gets a nullable FTCircuit.CableData and a nullable list of variants. Each variant has an id, a description, a default option and options that show or hide layers by name, with a hide_others flag.

Edge cases drive the predicates. IsSwivelCylinder must survive a null _f3406_ and a null MoName, and it matches on "Swivel" in the name. IsReferenceText guards GraphProps and text_box before reading is_reference. IsComment is a text object that is not a reference text. GetAttributeDefinition returns the comment of the first attribute with that name, or null. That comment is what SetAttribute keeps as its third value, so a caller can re-set the value without losing it. GetLongAttribute returns 0 both when the attribute is absent and when its value is not a number. Both lookups tolerate a null UserAttributes. UpdatePartsListText copies variableLines into lines by cloning, so later edits to one array do not change the other. When variableLines is null it does nothing.

Beyond this file, the readers and writers that fill and emit bridge, branch, harness, cable and variant data need checking against these shapes. That matters especially for the branch arrays, whose length is fixed at three. The flex-list adapters may also lean on the new predicates.

Tests should pin down several points. A text box with show_evaluated writes evaluated_lines rather than lines. A static table is written only when _f35ba_ is set and _f35ad_ holds a table. GetLongAttribute gives 0 for missing and non-numeric values and the number otherwise. GetAttributeDefinition returns the stored comment. IsSwivelCylinder is false for a component with no module. Refreshing a parts-list text leaves lines untouched when there are no variable lines.